When a requester's SLA is attached to more than one of their services, the SLA suggestion list returns that SLA more than once. The suggestions should list each SLA a single time, so staff picking a service level on a ticket do not face confusing repeated entries.

The SLA suggest action on SlaController takes the typed text and a requester id and returns SuggestSlaModel rows as JSON. It probably finds the SLAs by going through the requester's services, so an SLA that is bound to two services comes back once per service. According to the sample data, every person has service level 3 in both of its services. So the requester of 'Sample ticket name4' with the text "Stand" is a case that can be reproduced directly. The fix belongs in the suggestion query itself, by making the rows unique per iSlaId, rather than relying on the caller to deduplicate. That keeps other consumers of the endpoint consistent too.

The test runs against the registered fresh site. It looks up that ticket's requester and calls Suggest with "Stand". It then asserts two things about the returned ids: that 3 is present, so the deduplication does not drop the SLA altogether, and that the distinct sequence equals the full list, so no id repeats. Using the real sample data means the test fails today whenever duplicates come back.